In the quest test helpers, the builders for a mother group and for a picker each spell out the same steps. Each creates a named GameObject at a position, gives it a trigger sphere of some radius, and hangs a spawner child of the requested type at the local origin with the given UID. The only real differences are the name, the radius (8 for mothers, 2 for pickers) and which component gets attached. Please fold the shared scene-building into one place. Test fixtures should then be easier to extend and keep consistent, and the helpers' behaviour should not change.

Right now `Group<T>` and `Picker<T>` each build the same skeleton by hand. That means a new GameObject at `pos`, a `SphereCollider` with `isTrigger` set, and a child GameObject named after `typeof(T).Name` carrying `T`, parented and zeroed locally with `UID` assigned. After that, `Group` adds a `Mother`, binds `InAttackDistance` to the spawner's method and calls `Placeholder.FillAll` on the mother object. `Picker` adds a `Picker` and fills `InTrigger` (empty if `in_method` is null) and `HitTrigger`. The shared part is the duplication to remove, and the name and radius are the only parameters it needs.

I'll pull that into a private static generic helper that takes a name, position, radius and uid and returns the spawner. I return the spawner rather than the parent object because both callers need the spawner for bindings and as their own return value. The parent is reachable through `spawner.transform.parent.gameObject`. I could have the helper also take a component type and add it, but `Group` and `Picker` configure their components quite differently. So each caller should keep adding and wiring its own component.

Ordering needs care. The current `Group` adds `Mother` before creating the spawner child, and only later calls `Placeholder.FillAll`. With the helper, the child already exists when `Mother` is added, and `FillAll` still runs after the binding is set. That should make no difference unless adding `Mother` reacts to existing children, which is probably not the case but is worth a quick look. The mother's name is still derived by replacing "Spawner" with "Mother" in the type name, and the picker object is still named "Picker". The radii stay at 8 and 2.

No callers change, since both public signatures stay the same. The existing quest tests that use these builders are the check. They should pass unchanged, showing that the trigger radius, the spawner's local position and UID, the hierarchy, and the bindings come out exactly as before, including the null `in_method` case for pickers.